When the reader loop pulls records back from a Dibal S500 scale, the ReadRegister call gives the scale's transmit port where the PC-side listening port belongs. Replies that arrive on the PC's receive port may never be picked up. The read should listen on the configured receive port.

In the read loop, ReadRegister gets the scale's IpAddress with TxPort, then the PC address PcIpAddrress, and then TxPort again. The argument after the PC address is clearly the PC-side port, so it should be the scale's RxPort. The DibalScale constructor takes two separate port numbers, for example 3001 and 3000 in the tests. Passing TxPort twice means the native read waits on the wrong local port. It would then block for TIMEOUT and return something other than 1. That ends the loop with nothing read, and it ends quietly, with no error. The fix is to pass RxPort in that position. Nothing else in the call changes.

Other calls to the native library that pair the PC address with a port still need a check for the same mix-up. Tests cannot cover the native read itself, because Dibalscop.dll is not available. They can cover the managed parts around it: the network check, the built records, the ManageRegister stop rule, and how a send behaves when the library is missing.